On the Prijímačky screen, a pupil entered after "Ok a Nový" ends up without complete Maturita and Vysvedcenie records. Opening that pupil later and switching to the Maturita tab reports "Chyba v databáze". Every pupil entered this way should be saved like the first one, with the Prijímačky combo still showing an applicant, so the Maturita tab opens cleanly.

When the form is reopened for the next pupil, OnOKAndNew first binds the fresh row with PrimackyVysledok set to 0. On screen 7 the code then calls ClearBindingsStarehoRiadku, writes 1 and calls SetBindings again, so the Prijímačky combo shows an applicant and does not write 0 back. That second rebinding probably leaves the dependent maturity and vysvedčenie rows unsaved for the pupil added after Ok and Nový, which would explain the database error on the Maturita tab. I don't want to patch the rebinding further. It's simpler to make the value right before anything is bound.

So, where the new row gets its defaults next to bExterny and the other flags, I'll set PrimackyVysledok to 1 when m_currentlyShowing is 7 and 0 otherwise. Then I'll drop the clear-and-rebind in the Ok-and-Nový path. The plain assignment of 1 stays, which is harmless since the value already matches. The test extends the existing Prijímačky scenario. It checks that both Jana and Peter have rows in Maturita and in Vysvedcenie. It then opens Peter through ItemEdit, selects tabMaturity, and asserts that no "Chyba v databáze" message appears. The existing check that both rows show "Zúčastňuje sa" still guards the combo value.